The controller for Qapp commands no longer builds: it passes the hook name to the QappContext constructor under a named argument, HookName, that the record no longer accepts, since its parameter is now called Hook. The controller needs to be brought back in line so the project compiles and each endpoint still hands the correct hook to the gate and the service.

Three places in QappCommandsController build a QappContext with named arguments. The open endpoint forwards the hook query parameter, and the two endpoints for closing a disposition (display and check) set the fixed string "DisplayChiudiDisposizione" themselves, as the comment says, rather than taking it from the body. All three use the argument name HookName. The record's parameter is now Hook, so these named arguments no longer bind and compilation fails. I could go back to the old parameter name on the record, but the rename was probably made on purpose and other code likely already uses Hook. So the fix belongs at the call sites.

This is a rename only. The values passed stay the same: hook from the query, and the literal for both close endpoints. The other named arguments (DisposizioneId, AttivitaIds, HookSubId) and the order of _gate.EnsureCanOpen before the service call stay as they are. I should search for any other HookName uses, in other controllers or in tests, because they will fail in the same way. A test should check that the close endpoints reach the gate with Hook equal to "DisplayChiudiDisposizione" no matter what the body contains, and that the open endpoint passes the query hook through unchanged.